The host's typed command line can't reach much of the ad code, which the new ads tests need to drive. Prefab-only components such as AutoLookAD and AD_Button are never live, so any call on them answers "no live …". Plain singleton classes reached through a static Instance(), such as MaoMaoAD_Manager and AD_CSJ, can't be called at all. The iOS native callback receiver isn't on the scene, so load results can't be delivered. Reading a Text only prints its name, not what it says. All of these should work from a typed line.

Today Execute resolves the type, takes the live behaviours of it from Live(type), and picks one by index or the first. For an instance method with no live object it returns "no live " plus the type part. That is right for UIs and scene managers. Some types, though, never become live in the host. AutoLookAD and AD_Button exist only on prefabs, and no scene object or code creates them on their own. MaoMaoAD_Manager and AD_CSJ are not components at all. They hold one instance behind a public static Instance() method. The iOS callback object is also missing from the scene table. That is probably why the new AD_IOS_SYRODOR callbacks (RewardAdLoaded, RewardAdLoadError) have nothing to reach them through. I still need to look at how GzIOSCallBack forwards into them.

For prefab components, I'll make one on demand and not add them to the scene table at boot. At boot they would show up as extra live objects in every run and shift what Screen and index lookups see, even though the real game has no such object until a prefab is copied. So the rule is narrow: only when Live returns nothing and the type is in an explicit PrefabComponents list, FromPrefab builds it through EngineLoop.SceneObject and puts it in the live list. That way index #0 works on the first call as well. The made object probably registers in EngineLoop.Behaviours, so later lines reuse it and don't make a second one. I need to confirm that. FromPrefab logs the child names, with " (hidden)" on inactive ones, so a test or a person can see what the copy holds. I'm keeping the list explicit and not falling back for every type. A generic fallback would quietly hide a real "no live X" for a UI that ought to be open.

For plain singletons, the fallback applies only when the resolved method is non-static and no live object was found. It looks for a public static parameterless method named Instance whose return type is exactly the type, and invokes it. Requiring the exact return type avoids grabbing an unrelated factory. Anything that doesn't match still falls through to the existing "no live" message. This covers method calls only. Field reads and writes on such classes still go through the live path and will still say nothing is live. That is acceptable for now.

GzIOSCallBack joins the scene type groups as its own group, next to UI_Rect, so it is live from boot like the other scene objects. Show gains a Text case that prints the name, "(Text): " and its text. Other UnityEngine objects keep the name-and-type form, and everything else still uses ToString.

The tests should check four things. A typed call on AutoLookAD with none live makes one and logs "[host] made AutoLookAD as its prefab holds it; children: …", and a second call reuses it. A method on MaoMaoAD_Manager runs through Instance(). An unknown non-component type still answers "no live". Reading a Text field prints its contents. The rewarded-ad tests also need GzIOSCallBack live, so that native load results reach the ad slots.